The player ID is now a text value everywhere: it is shown as-is on the invitation screen and sent unchanged in the guide, counter and invite requests. The shelf code still forces it to a number, so the project no longer builds. That shelf code covers adding a material shelf, moving it, updating its material, setting the creature on a booth, adding a booth and moving a booth. These shelf records should carry the player's ID the same way every other request does. Then shelf changes reach the server under the right player again.

The shelf methods each build a message, either `proto.UserMaterials.AddMaterialsShelf` or `ADDBioShelf`. Each sets the shelf type and the IDs, and some set the point or the counts. Each fills `playerID` with `(int)MyData.player.PlayerID` and passes the message to `VelbenoInterfaceimpl.UpdateData`. Six places do this: adding a material shelf, updating its position, updating its material and count, updating the booth's creature and sale flag, adding a booth shelf, and updating a booth's point.

`MyData.player.PlayerID` is now a string. The invite popup assigns it straight to a `Text.text`. The message board turns it into a string with `+ string.Empty`. The beginner-guide, GA-counter and invite-code requests set their `playerID` from it with no conversion. An explicit `(int)` cast from a string does not compile, so these six assignments break the build. The shelf messages' `playerID` field probably matches the other protos as a string. I should confirm that in the proto definitions and check that the server expects the same.

I could keep an integer on the wire and convert with `int.Parse` or `Convert.ToInt32`. I reject that for three reasons. The ID would be handled differently in the shelf path than in every other request. The conversion could throw on an ID that is not purely digits. It would also silently change an ID with leading zeros. Passing `MyData.player.PlayerID` unchanged keeps the shelf messages consistent with the rest of the sync code and sends exactly what the player has. The method in the position-update path already converts its own `id` argument with `Convert.ToInt32`. That is the shelf's record ID, not the player, so it stays as it is.

Other parts of the project need attention too. I need to search the rest of this partial class and its siblings for any remaining `(int)MyData.player.PlayerID` or other numeric uses of the player ID. The generated proto classes for the two shelf messages must have a string `playerID`, or they need to be regenerated. The server handlers for these shelf types should look up the player by the same string key they use for the other requests. The other fields are unchanged: `currentID`, `currentNum`, `point`, `pointID`, `isCanSell` and the shelf type values.

For tests, the first check is that the project compiles. Beyond that, each of the six operations should produce a message whose `playerID` equals `MyData.player.PlayerID` exactly. I would test that with an ID containing leading zeros and one that is not numeric, to show no conversion happens. A round trip through the server for adding and moving a booth and a material shelf should show the records stored under the same player as that player's guide and counter data.